Several test classes each carry their own copies of the same helpers: the current-dialog lookup, the "close every dialog" loop and the console-output capture. The copies have drifted apart. Some dismiss dialogs differently from others, and one capture variant swallows output while another echoes it. The lobby and buddy tests here also give up after a fixed number of dismiss attempts, not after a fixed time. I want one shared definition of each helper that every test class uses, so that closing dialogs and capturing output behave the same everywhere.

Today this test class defines a static CurrentDialog that reads DialogUIController.Instance.Actual, guarding against a null Actual. It has a CloseDialogs that makes up to 10 attempts while a dialog is shown, each time casting it to AbstractPokerDialog, calling DismissDialog and running the program for 0.1 seconds. It also has a CaptureOutput that swaps Console.Out for a synchronized StringWriter and restores it afterwards, but never writes the captured text back. Another test class has the same CurrentDialog and CloseDialogs, plus a CaptureOutput that does echo what it captured. Two more classes write the closing loop out inline a different way: they call HideDialog on DialogManager.CurrentDialog inside RunUntil until CurrentDialogType is None.

The underlying problem is duplication that has already diverged. There are two ways of closing dialogs, one bounded by an attempt count and one by time. There are two capture behaviours, one silent and one echoing. I would rather have each thing exist once, on the fixture that every test already holds as _program.

The question is which variant becomes the shared one. For closing, I go with the HideDialog-in-RunUntil form the other classes already use. It acts on what the dialog manager reports, and it ends on CurrentDialogType being None instead of on a null CurrentDialog. It is bounded by seconds, defaulting to 15, with a parameter so a caller that used 10 can pass 10. It returns a bool instead of asserting, because one caller wants to chain it with && and another wants its own failure message built from State(). For capture, I pick the echoing form so the real console still shows what a test printed. CurrentDialog and CaptureOutput become public statics on ProgramFixture, and CloseDialogs becomes an instance method because it needs RunUntil. A using static Game.Tests.ProgramFixture import lets the existing CurrentDialog references in this class keep reading as they do. That removes the need for System.IO here.

Edge cases deserve a look. Moving from DismissDialog to HideDialog changes the call made on each dialog, so I should check that dialogs queued behind the shown one still come forward and get hidden in turn. The time bound means a slow dialog animation no longer exhausts a fixed count. In this class the result of _program.CloseDialogs() is ignored at every call site. In OpenDialog and BackToLobby that is covered by the assertions that follow, which check the expected dialog type or CurrentDialog == null. In the buddy tests it is probably harmless, but it is worth a look. Any CaptureOutput caller here will now also see its output echoed to the real console, which I expect to be fine.

For tests, the existing suites are the check. OpenDialog must still start from no dialog and show the requested type. BackToLobby must still reach 250000 chips with no dialog in the lobby. The buddy accept and decline flows must still close the request dialogs between steps. The other class's wealth-reward test, which closes the ClaimChipsAnimationDialog and closes dialogs again in its finally block before leaving the game, is a good check that queued dialogs are fully cleared by the shared helper.